In the build-entry list, select-all and deselect-all mark every row, including rows hidden by the current ID filter. The filter itself seems to fail, and a background load error goes unreported. Bulk selection should affect only visible rows, and failures should be shown to the user.

The background worker loads Mytable through RetrieveList. When IdList is non-empty, it sets DefaultView.RowFilter to "build_entry.buildentryid" followed by IdList. A DataView filter refers to a column by its name in the DataTable, and the column here is probably buildentryid, not a table-qualified name. So the filter expression is likely invalid. That exception is raised inside DoWork, and the completion handler never inspects e.Error, so the list is bound with no visible message. I'll drop the prefix and, after closing FrmMessage, show e.Error.Message through BaseOp.Msg.

The select routine walks Mytable.Rows, and the comment there says so: hidden rows get marked too. I could iterate DefaultView and use each DataRowView's Row. Instead I'll use Mytable.Select(Mytable.DefaultView.RowFilter), which applies the same expression and, with an empty filter, returns every row. Tests should cover three cases: an empty IdList marks all rows, an active filter leaves hidden rows' "select" unchanged, and a bad load shows a message.